The grid's data-link code in the XDBGrids namespace is cluttered. Null checks on DataSet, DataSource, DataSource.DataSet and Field cast each value to object before comparing it with null. In the field-adding routine, FFieldCount is copied into a throwaway local just for one comparison. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied into plain, idiomatic C# with exactly the same behaviour.

Today the data link tests references with forms like `(object) DataSet != null` and `(object) Field != null`. This shows up in the default-fields check, the active/unidirectional check, FocusControl and RecordChanged. The cast forces a reference comparison, so it only matters if these types overload `==` or `!=`. I still need to confirm that TField, TDataSource and TDataSet declare no such operators. If they did, dropping the cast could change which comparison runs. Assuming they don't, `X != null` behaves identically and reads normally.

In the field-adding routine, `TempValue` copies FFieldCount and is used once, to compare against the length of OldMap. Nothing between the copy and the comparison assigns FFieldCount. The only statement in between is the OldMap declaration. So comparing FFieldCount directly is equivalent, and I can remove the local. The growth branch and the later `FFieldMap[FFieldCount]` store keep their current logic. I'm leaving the `object.Equals(FGrid.SelectedField, Field)` calls alone. They are real equality checks with their own null handling, not casts for a null test.

No other files need to change. Existing tests should be enough. A useful test would pin down that FocusControl and RecordChanged ignore a null Field. It would also check that adding fields still grows FFieldMap when FFieldCount equals the map length, including the first add when the map is empty. Finally, it would check that a link with no DataSource, or with no dataset behind it, still takes the same paths as before.